The screen actions cannot yet finish typing on the touch keyboard. When the user is done, the text they typed has to land in the field the keyboard was opened for, on the screen that opened it. That screen then has to react to a key as if it had been typed there, ENTER by default. Without this, touch screens such as the clock-in screens cannot take typed input.

The action dispatcher in FR_MANT already opens the touch keyboard: it opens "TAC-TEC" and keeps it in Glo_PantaTacTec. Nothing hands its result back. The keyboard screen has to find its caller through two globals. Glo_PantaOriginal is "ID-" followed by the index into Forms, and Glo_TextoOriginal names the field. So I add a new action case that runs on the keyboard's own screen. It translates its parameter into a key name and falls back to "ENTER" when the result is empty. It parses the number from the fourth character of Glo_PantaOriginal on.

The index is guarded to 1..UBound(Forms). The target's Panta is skipped if it is Nothing or disposed, because the original screen may have closed while the keyboard was up. The text is copied only if this screen has a TEXTO field and the target has the named field. Even without the copy, the key still goes through FR_Mant_Tecla, so a keyboard with no field can still send a key. Tests should check three things: the text arrives in the right field, ENTER is the default key, and a stale or zero index does nothing.